Assigning an IValue to a remoting proxy property such as Fn or ArgList fails with an invalid cast unless the value is exactly an RValue or a subclass of it. Any other proxy that wraps a real implementation is rejected. These setters should take any remoting proxy that exposes its underlying implementation, so that wrappers from elsewhere in the layer can be passed in without a crash.

Right now the Fn and ArgList setters unwrap the incoming value with a hard cast to RValue and then read its Implementation. If the value is null they assign null. Anything else that is not an RValue throws an InvalidCastException. The code comment says this outright: the value must be an RValue proxy or null. That is too narrow, because the setter only needs the Implementation property and not RValue itself. Any proxy that exposes its wrapped object through IImplementable should work. I will cast to IImplementable, keep the null shortcut, and keep the trailing cast to IValue on the result.

I will leave the getters as they are, since they still build a new RValue around Impl's value. The same hard cast shows up in other proxies: Value, Code, Locals, Owner, FilterFn, Text, Bold, FileName, MaxBitmap and IconName, and Picker's cast to RPickerControl. All of these need the same fix so the behaviour is consistent. Comments that still say "must be an RValue" are now misleading, and I should probably reword them. An object that is not IImplementable will still fail the cast, and that is acceptable. A test should assign a non-RValue IImplementable proxy and check that Impl receives its Implementation. It should also assign null and check the result is null, and cover the call from off-thread that goes through Invoke.